Several inventory data-service calls are declared to return Object. One of them is the lookup of the family an item is currently reserved for. Callers have to cast every result. Inventory transactions also cannot say which family they were made for or how much they changed the reserved quantity. These calls should return their real types, and a transaction should carry both facts.

Right now InventoryTransaction.GetCurrentlyReservedFamilyID returns Object, and so does the IInventoryDataService operation it forwards to. GetAppUsersByRole and GetAllMCHProductInventory are declared as Object in the same way, on the interface, the proxy service and the shared model helpers. Callers therefore get no type checking and must cast. Any mismatch shows up only at run time. I am giving each one its concrete type: Integer for the reserved family, List(Of AppUser) for users by role, and List(Of MCHProductInventory) for product inventory. The contract, the proxy and the model wrappers all change together so they stay consistent. MCHProductInventory also starts inheriting ModelBase, probably so it fits with the other model classes.

On InventoryTransaction I am adding a FamilyID property, with 0 meaning no family, and a ReservedChange property. A reservation makes ReservedChange positive and releasing it subtracts. Integer has no null, so the service implementation probably needs a look to be sure it returns 0, not Nothing, when nothing is reserved. A test should check that an unreserved item gives 0 and a reserved one gives its family ID.